The view code-behind files in the SelvoLio.Views namespace carry many using directives that nothing in them references. This clutters the files, adds build warnings, and hides real dependencies. The unused imports should be cleaned out without changing behaviour.

This file imports several namespaces that no type in it appears to use. Among them are the Brimera.CarreWebComponents.Admin ones, Brimera.Infrastructure.Enum and Extension, the synchronizer namespaces, the RenriLia.Kiosk.Components.Pages ones, and Components.Shared. Directives like these probably pile up as pages move between projects. They clutter the file and make the real dependencies of the views hard to read. I drop only the directives that resolve to nothing used here. I keep Brimera.Infrastructure, the WebView and routing imports, DI, Storage and Plugin.Maui.Biometric, and I leave the platform-conditional blocks for BarcodeScanning and the Windows-only imports where they are.

The same cleanup runs across the sibling view files. In one of them, WinRT is needed only on Windows, so there I wrap it in a WINDOWS guard rather than delete it. The main risk is an extension method or attribute that is used only under one platform symbol. So the check has to be that the project still builds for every target, Android, iOS, MacCatalyst and Windows, with no new missing-type errors. Behaviour itself does not change.